The FTP account list shows user names with trailing junk (embedded null characters and a newline) instead of the plain name. Deleting an account removes whichever name is typed in the username box rather than the row being deleted, so editing the box before deleting removes the wrong account. Names should display exactly, and delete should act on the chosen row.

Today the enumeration passes a fixed string of spaces to NTLMEnumUser as the output buffer. The native side writes into that buffer, so the result keeps null terminators and leftover padding. The code then appends "\n" when building each ListViewItem, which is why the tests can only use StartsWith("alice\0"). The right fix is to marshal the buffer as a StringBuilder sized to 100, matching the userLength reset, and use its ToString() for the item text. Trimming the padded string afterwards would only hide the problem, because writing into a managed string is the real fault. The delete handler calls NTLMDeleteUser(txtFTPUsername.Text). That trusts the box, which the user can edit, so I delete item.Text instead.

There are edge cases around selection. Removing a row only raises SelectedIndexChanged if that row was selected, so bRemoveItem should follow item.Selected instead of always being set. Otherwise a later event gets skipped. The selection handler should also return early when nothing is selected, so deselecting leaves the boxes untouched. The tests should pin exact names, deselection keeping "bob" in the box, and deleting row 0 after typing "bob" into the box. That delete must remove alice and leave only "bob=b" in the file. While I'm in this file, I'll wrap the FolderBrowserDialog instances in using blocks.